The fiscal (FBR) invoice-number request and the other service endpoints are fixed inside the program. Each site points at different hosts, so moving a server means a rebuild. The FBR service address should come from per-installation configuration, editable without recompiling.

Today the sale tax invoice form builds its POST to GetInvoiceNumberByModel from "http://", the bare name FBR_API_URL and a fixed path. That name probably resolves to a value compiled into the program, so every site shares it. The cloud connection strings, report server, FTP and link hosts, courier and WhatsApp endpoints are being moved into My.Settings in the same pass. I want the FBR host read from there too, as My.Settings.FBR_API_URL, rather than keeping a separate module-level value.

The setting has to be added to the settings file. Its value must hold only the host and optional port, with no scheme or trailing slash, because "http://" and the path are still joined around it. Whatever now defines FBR_API_URL needs a look, so it is either removed or no longer used. An empty or wrong value fails inside the request. The comment says that jumps to Fbr_Err, so the invoice silently keeps its old ref_no. A test should confirm that changing the setting redirects the request and that a bad value leaves ref_no unchanged.